In the letter-piece minigame, double-tapping a spot that lies between a piece and its copy, but nearer the copy, does not duplicate anything. Any double tap should duplicate the nearest piece, however close the other pieces are.

In the minigame, the press handler probably loops over the pieces and updates `piezaSeleccionada` whenever one is closer. The double-tap bookkeeping, which compares `lastClickLetter` and then sets `lastClickTime` and `lastClickLetter`, runs inside that loop for every candidate. When two pieces are both in reach, each press sets `lastClickLetter` to the far piece's index before the near one is compared. So the second press never matches the first, and `preparadoParaDuplicar` is never armed.

The fix I want is to do that bookkeeping once, after the loop, and only when `piezaSeleccionada` is not -1. That way only the nearest piece counts. The test should extend the existing sequence, which already ends with four pieces. First it waits 0.5 s, so the earlier taps fall outside the 0.3 s window. Then it double-taps at a point weighted 0.4 toward `listaLetras[0]` and 0.6 toward `listaLetras[3]`, with each release immediate so it stays within 0.2 s. Finally it asserts the count is five.